In Alg_Assess, the shade tap count carries over from an earlier run because only the light count is cleared when the scene starts. The result is wrong tallies on a replay. Both counters should begin from zero every time the assessment starts, so each attempt is scored on its own taps.

Alg_Assess keeps light_counter and shade_counter as public static ints. Static fields live for the whole app session, not just the scene. That means reloading the assessment keeps whatever the last attempt left behind. Start sets light_counter to zero but never touches shade_counter, and the doc comment even admits it can carry a value over. So the second play begins with a stale shade count, while the light count starts fresh. The fix is to clear shade_counter in Start next to light_counter and to rewrite the comment so it says both are reset.

I am keeping the counters static, since other scripts probably read them as Alg_Assess fields. Turning them into instance fields would mean checking every reader.

For a test, start the scene, record some shade taps, reload, and confirm both counters read zero before any new tap.